Completing a bounty always pays the company a flat 100 gold, whatever reward the bounty actually offers. Each bounty should pay the gold reward it advertises, so rewards match what players were promised on the bounty board. Company upgrade data should also be loaded when the guild starts up.

In GuildManager, the branch that completes a bounty stamps LastDateFinished with the current day. It moves the bounty from mActiveBounties to mFinishedBounties and then calls ModifyGold with a hardcoded 100 under GoldOriginType.MissionReward. The bounty already carries its own rewards, so the constant ignores them. I'll pass bounty.Rewards.goldReward instead and keep the same origin type, so gold accounting still classifies the payout as a mission reward. I need to check that every bounty has Rewards filled in. A null there would now throw where the old constant never did.

Separately, the upgrades bought with renown need their definitions in place before anything queries them. So Awake calls Upgrades.LoadUpgradeData right after building the GuildCouncil, ahead of the map and city setup. A test should finish a bounty with a known reward and check that gold rises by exactly that amount.